The score HUD and the end-of-game summary screen no longer build against the current version of the engine's text drawing. Every vertically centred label here, including "New Top Score!", "New Best Time!", "BEST:" and the whole sequence from "Congratulations!" to "...To Be Continued...", asks for a vertical alignment value that probably no longer exists under that name. The screens should compile again and look exactly as before, with each label vertically centred on its anchor point. This matters because the HUD and the ending are the last screens a player sees, and they cannot ship broken.

Every text call in this file goes through Display.DrawText with a string, mainFont, a position, a tint, a horizontal alignment, a vertical alignment and a scale of new Vector2(0.5f). The horizontal values vary: eHorzTextAlign.Right for the "BEST:" label and the left-hand column of the summary, Left for the values placed at column1+24, and Center for "Congratulations!" and "...To Be Continued..." at x 640. The vertical value is always eVertTextAlign.Center. These calls cover the new-top-score and new-best-time banners, the "BEST:" label, and the end sequence that reveals each row once endTime passes 0.5f times its row number.

The engine's vertical alignment enum probably calls its centred option Middle and has no Center. That would explain why this file fails to compile while eHorzTextAlign.Center still resolves. Other files are being reworked alongside it, with game object structs getting their IGameObject plumbing written out in full, so this looks like the project being brought in line with the engine it now builds against. This file's part of that is only the enum member name.

I could add a Center member back to the engine enum as an alias, or wrap DrawText in a helper that maps the old name. Both push a game-side naming habit into the engine or add an indirection layer for a plain rename. Using eVertTextAlign.Middle directly is the smallest change. It keeps the call sites readable and matches whatever the rest of the project is expected to use. Nothing about layout should change: positions, tints, the 0.5f scale, the row arithmetic with startRow, rowDist and row, and the endTime thresholds all stay as they are.

The main trap is the mixed enums. Only the vertical argument changes. The horizontal eHorzTextAlign.Center on "Congratulations!" and "...To Be Continued..." must stay Center, because a careless search-and-replace on "Center" would turn it into a Middle that may not exist in that enum, or would mean something else if it did. I also have to catch every vertical use, including the wrapped second lines of each call and the "...To Be Continued..." call that ends in trailing whitespace. I need to check that Middle means the same visual anchor the old Center did, a vertical centre around the given y. If it anchors to a baseline or top instead, the HUD labels at 21*scale and 31*scale would drift against the score digits beside them.

Beyond this file, any other place in the project that draws text with eVertTextAlign.Center needs the same rename. I will search the whole project for it and not assume this is the only file. Menus, dialogue or other HUD pieces probably use it too. The game object changes in the other files are separate work and don't touch text alignment.

To check it, the project has to compile cleanly, with no remaining references to the vertical Center value. Then I'll compare screens by eye. I'll get a new top score and a new best time so both banners show, and confirm "BEST:" sits level with the score digits. I'll also play through to the ending and watch each summary row appear on schedule. The right-aligned labels and left-aligned values should share a vertical centre, and "Congratulations!" and "...To Be Continued..." should stay horizontally centred at 640.